The tap-and-find helpers for the on-device job tests are private to one test class. These include tapping a button, finding the control bound to a model or command, and opening a unit's dashboard by tapping its card in the unit list. A second test class now needs to drive the unit list the same way: tap a card, toggle edit mode, and open the edit page or a dashboard. Copying the helpers would let the two copies drift. The helpers should be shared, and the existing tests should keep working without changes to what they check.

Today this test class carries its own small toolkit. `OpenAsync<T>` finds the `GridView` for a unit list and picks the unit by serial. It raises the grid's item-selected event on the phone's thread and waits for page model `T`. `Tap` sends a click through `IButtonController`. `Screen` walks the logical tree of the main page and its modal stack. The two `Find<T>` overloads search that tree, and one of them matches on an ancestor whose binding context is a given model. `Bound<T>` finds the button whose `Command` is a given command object. All of these are `static` and private, so no other test class can use them.

The need comes from a new unit-list test. It starts in mock mode and opens the Sky dashboard by tapping its card. It toggles edit mode with the bound button, then taps another card and expects the name-and-location page. Every step needs the same helpers. The obvious home is the shared `Phone` class, which already owns `OnMainThread`, `Run`, `Until<T>` and the alert lookups. I'll move the helpers there as public members and rename the card opener to `TapCardAsync`. "Tap the card" says what the user does. "Open" is vague now that in edit mode the same tap leads to the edit page rather than a dashboard.

I could leave copies here and add public ones in `Phone`, but two versions of the tree walk would drift. Instead I import `Phone` with `using static` so the existing calls to `Find`, `Tap` and `Bound` keep their short form. `Bound` drops its type parameter. Every caller in this file asks for a `Button`, so a plain lookup that returns a `Button` is enough, and the calls read `Bound(list, list.ToggleIsEditing)` with no noise.

Name lookup needs care. This class keeps its own `Until(Func<bool>, int)`. `Phone` gains an `Until(Func<bool>, string, int)` that takes a description, and it already has the generic `Until<T>()`. The unqualified `Until(() => …)` calls here should still bind to the local method. The calls that wait for a page are already written `Phone.Until<T>()`, so they stay unambiguous. `Drag` stays local because only the slider tests use it. The `Find<T>(Func<T, bool>)` and `Find<T>(object, Func<T, bool>)` overloads both move. The call that passes a model and a lambda must still choose the model overload. It should, since the `Button` type argument is explicit and the first argument is a page model, not a delegate.

Other things move in `Phone` at the same time. Sign-in now goes through the first-run walkthrough once per test run, and `SignOutAsync` lets a test leave the app at the landing page. The old re-registration of the Droid platform module and device map service is dropped. Whatever else depended on that still needs a look. The new helpers also need `System.Collections.Generic` for `IEnumerable<Element>`. That `Phone` now imports `Xamarin.Forms.Platform.Android` as well probably has to do with the rest of its changes.

Tests should show that nothing changed in behavior. Edit-mode reordering, the mini remote's mode, fan speed, child lock and power, the Sky slider, schedules and filter registration should all pass as before through the shared helpers. The new unit-list test pins down the rest: the helpers work from a second class, a card tap outside edit mode opens the dashboard, and in edit mode it opens the edit page and leaves `IsEditing` false.